In PlanAreaPanel, the method that builds effect descriptions for an empire plan definition keeps the IGuiService in a local named just `service`. That generic name hides what the object is. It should carry a descriptive name so the method is easier to read and maintain, with behavior unchanged.

The method first checks that empirePlanDefinition is not null and throws ArgumentNullException if it is. It then gets the IGuiService from Services and calls GuiSimulationParser.ParseSimulationDescriptor with the definition, effectDescriptions and null. After that it reads EmpirePlanDefinitionUnlocks and handles the case where that is null. The local holding the GUI service is called `service`, which tells a reader nothing about what it is. In a panel that probably deals with several services, that is a small but real readability cost.

I'm renaming it to `guiService` and updating its single use on the next line. Retyping it as `var` or inlining the lookup into the call would also work. I prefer keeping the explicit IGuiService type and a named local, which matches the existing style and stays easy to debug. Nothing else in this span seems to refer to the local. The change is purely cosmetic, so behavior must stay identical. A test would only need to confirm that the same effect descriptions are produced.